When a message panel has a Y prompt, that prompt sits in an extra row above the bottom one. The panel's height does not allow for this row, so the text and prompts crowd or overflow the frame. Panels with a Y prompt should be tall enough to hold every row.

Right now the panel height is 115 pixels of frame plus 25 for each wrapped line in _details. The rectangle is then centred on the screen's centre. Nothing in the calculation looks at MessageY. When a Y prompt is present, its row goes above the bottom row, so it needs space that the frame never reserved. I'll add 35 pixels only when MessageY is neither null nor empty, using the same test that decides whether the prompt is shown at all. That keeps panels without it exactly as they are now. The centring uses panelHeight, so the taller panel stays centred with no other change.

It may be cleaner to lay prompts out as real rows. That needs a look at how the drawing code places MessageY, which is more than this fix needs. A test should check that PanelArea's height is 35 larger with a Y message set than without, for the same body text.